The Tank is in the game's player cars, but the car menu does not sell it. Players can only reach it through a car configuration, so it behaves like a hidden car. It should be sold like every other car: the eighth and last car in the menu, priced at 10000 coins, followed by the power-ups. The Use button needs to keep working for it. Use on an owned car makes it the player's car, Use on a locked car changes nothing, and Use on a power-up puts it on whichever car is selected, which need not be the starting car.

Today the menu build code fills the car menu's UnlockPanel from `assets.prefabs.playerCars` followed by the power-ups. That list is copied from the collection's `m_Prefabs` before the Tank prefab is concatenated onto it, so the Tank ends up in the game's player cars but never in the menu. The build code also owns a static `UseItem`. It sets `PlayerData.Instance.CarModel` for an unlocked car and otherwise applies a `CarConfiguration` with the chosen power-up through `ExampleGame.GameData.SelectedCar`.

I will register the Tank in the same list as the other cars, with the same `CarInfo("Tank", 10000)` and `TankParts`. I will also drop the separate concatenation and the comment about the secret car. Patching the menu's item list to add the Tank by hand would work, but then the menu would still be built from a build-time asset list that can drift from the game data again. Instead, `MainMenu` gets a `carMenu` field. In `Start` it builds the items from the active `GameDataManager`: every prefab in `PlayerCars`, then `PowerUps`. The use logic moves to `MainMenu.UseCarMenuItem`, which the Use button calls. That way the menu lists exactly what the game can spawn. The build code no longer needs `assets` for the menu scene, so `BuildMenu` loses that parameter, and the `System.Linq` import in the assets code goes.

Moving the Tank changes the paging. There are now eight cars and six power-ups, still four pages of four, with the last page index at 3. The second page now ends IceTruck, Hackervan, Hovercraft, Tank, and the Tank shows "10000". The last page now holds explosive and hijack instead of hijack alone, and hijack shows "5000". The right button must be disabled on that page.

The second test should pin down the whole Use path, not just the power-up. With 5000 coins, I buy the Coupe and Use it, then check that `CarModel` is "Coupe". Next I select the locked Hackervan and Use it, and check that nothing changes. Then I buy the magnet and Use it, and its configuration has to land under `cars.coupe.config` rather than the Cubara's key. Finally, Play must spawn the Coupe with a `PowerUpMagnet`. That covers the selected car flowing through to the power-up configuration and to the run.